Some identifiers in the client are written with a Cyrillic letter that looks like a Latin one: the timer fields мTimerStart, мTimerMin and мTimerSec, and the map form's MapМoving with its parameters. They look ASCII but do not match when typed or searched. Rename them to plain Latin spelling so the code is readable and greppable, and keep the tests compiling.

The main form declares public int fields whose first letter is a Cyrillic "м", namely мTimerStart, мTimerMin and мTimerSec. TimerGoVoid uses them to build the "Осталось: … мин … с " text and decrements мTimerStart on every tick. The title parser sets мTimerStart from the mm:ss found in the window title. In the map form, MapМoving(МovingX, МovingY) has a Cyrillic "М", and the arrow-button handlers call it. Anyone who types the Latin name gets a compile error or an empty search, so I am replacing every homoglyph with the Latin letter, including the ones in comments.

These are pure renames with no change in behaviour. Because the timer fields are public, every reference has to move together. That includes these tests, which assert main.мTimerStart equals 125 and 300 after ProcedureTimer. The assertions keep the same values and only change to mTimerStart. Other files may use these names too, so a project-wide search for the Cyrillic letters is worth running so nothing is left half-renamed.